The player treats any object with a collider and a RectTransform as clickable, because it assumes that every RectTransform belongs to a canvas that takes the mouse. On a world-space canvas, or on a RectTransform with no canvas at all, that assumption is wrong, and the player reports click points for things a user could not click. Only elements under a screen canvas should count this way.

Right now, an object with a Collider or Collider2D counts as taking the mouse in two cases: its transform is a RectTransform, or one of its MonoBehaviours declares OnMouseDown. The first case is there because a canvas script finds such colliders under the mouse. A RectTransform alone does not prove that, though. It can sit under a world-space canvas, or under no canvas at all. In both cases the player wrongly decides the object is clickable and projects its position through Camera.main.

I plan to narrow the RectTransform case. I look up the Canvas with GetComponentInParent and require that one exists and that its rootCanvas.renderMode is not WorldSpace. I check the root rather than the nearest canvas because nested canvases take their render mode from the root. So a nested canvas under a world-space root should still be left out. The OnMouseDown path stays as it is, so world-space UI objects that have such a script are still clickable.

Tests should cover four cases: a collider under an overlay canvas counts; one under a world-space canvas without OnMouseDown returns null; a nested canvas under a world-space root returns null; and a bare RectTransform with a collider but no canvas returns null.